The shared singleton that every extension reads has a name, DravoVio, that tells no one what it is for. It holds the current app model, module, theme and web server base URL. Maintainers want it to have a descriptive name so readers of the extensions understand what they are touching.

Today each extension entry point reaches into the DravoVio singleton. Examples are the custom activity extension, the app explorer extension, the document menu and the template editor. These entry points set Model, and sometimes Module or WebServerBaseUrl, before opening a page or dialog. Three of them also call isDarkTheme() in their constructors. Helpers and command executors then read Model back from the singleton. Nothing is wrong with how it behaves; the problem is only the name, which reveals nothing about its role as process-wide extension state. I'm renaming it to ExtensionState and keeping GetInstance and its members as they are, so behaviour does not change.

I'm choosing a rename over wrapping it in an alias or injecting the state into each caller. Injection would touch every constructor and the MEF wiring. The rename has to reach every reference across both the database connector and the data importer projects. That includes comments that name the type, such as the note in the template editor. The class declaration and its file need renaming too, which I still need to check. The build succeeding with no leftover references is the real check. Any existing tests that assign Model through the singleton should now go through ExtensionState.